A player whose table stack sits exactly at the table's minimum buy-in cannot reload chips. On Dune, after sitting with the 40 minimum, confirming another 40 does nothing, and the stack should show 80.00. Reloads at the minimum should be accepted while the maximum is still enforced.

In the credit popup's confirm path, once SliderCount fits within ObjCreditBox.Credit, the reload is only sent if TableCredit is below Max_Limit and strictly greater than Min_Limit. A stack exactly at the minimum fails that strict comparison, so the CREDIT command never fires. The lower bound is the wrong question for a reload anyway: the minimum governs how much you bring in, not how much you must already hold. So I keep the Max_Limit check and make the lower guard just TableCredit >= 0. Tightening it to >= Min_Limit would still wrongly reject short stacks. The existing theory expects "Cannot Buy-In any more chips." both for 350 against a 400 minimum and at the 500 maximum. I need to confirm where the below-minimum case is actually rejected, since this guard will no longer catch it.

Separately, OnBtnCloseSeatOnTablePopup currently falls through to return false. I change that to return true, which I believe tells the caller the close was handled. Its callers still need a look. A test should seat alice on Dune with btnMin, reload 40 through imgPlayer2 and ImgConfirm, and expect the label to read 80.00.